The pause panel's layout code and restart-after-ad callback contain needless noise. They declare locals as zero and then assign the screen size, and they spell out fully qualified names for Screen and the active scene. The behaviour should stay exactly the same. The code should read cleanly and match the cleanup being applied across the other UI panels and game controllers.

In PauseView's scaling routine, screenx and screeny start at 0 and are only then set from UnityEngine.Screen.width and height. The restart callback passed to showAdMobInterstitialOnly reloads the scene with SceneManager.LoadScene, but it fetches the name through the fully qualified UnityEngine.SceneManagement.SceneManager. The class already calls SceneManager unqualified, so the SceneManagement namespace is probably imported and the short form resolves to the same type. Screen is probably in scope through UnityEngine as well. Nothing about the 854/480 ratio comparison or the scalar branch changes.

I'll initialise the two floats directly from Screen and drop the redundant assignments. I'll use the short SceneManager name inside the lambda. This mirrors the same edits in MenuView and OverView, so it stays a pure readability pass. I still need to check that no local type named Screen or SceneManager shadows Unity's. A quick check in the editor should confirm that the pause layout on 4:3 and wide screens and the restart-after-ad reload still behave as they do now.